Several local variable names in the eSupport helper mislead readers. A list of McAfee antivirus records is called `mcAfeeCount`, even though it is a list and not a number. The exception built when a driver operation is already running is called `plugin_busy`, which breaks the naming style and does not match the exception type. A single device built in a loop is called `productDevices1`, which is easy to confuse with the `productDevices` collection it is added to. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

The antivirus check calls `FindAll` on `avDetailsModel`, filtering on `IsMcAfeeAV == true`, and stores the result in `mcAfeeCount`. It then tests `.Count >= 1` on that variable, so the code reads as "count of count". I will call it `mcAfeeRecords`, since it holds the matching records. In `GetScanError`, the `ResponseMethods.OperationInProgressException` instance gives the message and type string for either the install-running or the scan-running code. The name `plugin_busy` is snake_case and does not match its type, so `operationInProgress` fits better. In the driver loop, `productDevices1` is built for each driver id and then added to `productDevices`. The trailing digit and the plural make it look like a second collection. `productDevice` says it is one item.

I am only renaming, not restructuring. I could have replaced `FindAll(...).Count >= 1` with `Exists` or `Any`, but that changes the code shape, and this pass is about readability alone. The same goes for `GetScanError`, which creates the exception object before branching on the code. Moving that is out of scope. Each variable is local and used only inside the lines next to it, so nothing outside the method can refer to it. I still need to check that `productDevice` does not shadow or clash with any other name in that method's scope, because `productDevices` and `productDeviceLocal` sit close by.

The sibling files get the same kind of cleanup: `ticks` becomes `unixTimeStamp`, `versionAndype` is corrected, and `IsPreRequestExecuted` becomes `ExecuteQueuedRequest`. Those are separate edits. No new test is needed because behaviour does not change. Any existing tests on the McAfee flag, on the error code and message in `GetScanError`, and on `InstalledUpdates` should keep passing, and the build should compile cleanly.